The HCWebService code carries redundant statements that make it harder to read and trip code-analysis warnings. GetHCAgentVersion reads HCAVersion twice. A ReturnValue is set to NONE and then overwritten straight away. The patient code is boxed into an object before it is passed to osigInfoForPharmacy. The code should read plainly, with exactly the same runtime behaviour, matching the same cleanup in the related HCAgentCom and security code.

GetHCAgentVersion assigns _hcagent.HCAVersion to str and then assigns it again on the next line, so the second read does nothing useful. In the login flow, ret is initialised to ReturnValue.NONE only to be overwritten at once by HCLogin(out error), and that dead store is the kind of thing analyzers flag. In the two insurance-lookup blocks, patientCode is copied into an object variable and that object is handed to osi.osigInfoForPharmacy. The same call in the HCAgentCom file casts its object copy of patientCode back to string, and there it is a string, so the indirection here is probably just leftover boxing. I should still confirm that the proxy's parameter type in this project accepts patientCode as it is. If the parameter were genuinely object, passing the string would still bind the same way.

The fix is to collapse each pattern in place: read the version once, declare ret from the HCLogin call, and pass patientCode straight through in both lookup blocks. I'm keeping the early-return checks and the SaveInsuranceStatus calls exactly where they are, so control flow doesn't move. The main edge case is whether HCAVersion has side effects on read. If it does, dropping the second read would change behaviour, so that's worth a quick look. A test should pin down that the version string still comes back with ". " replacing ".", and that the insurance lookup still sends the same patient code.